The character tests and the store tests each carry a private copy of the same setup: a player who has finished the tutorial, waits on the main menu, closes the day's event dialog if one is open, and has a given number of coins saved. In the character tests it is called MainMenu and in the store tests it is called Start. If the startup sequence changes, both copies have to be fixed, and it is easy to fix only one. The wanted outcome is a single shared way for any test to start from that state, used by both test classes.

In CharacterTests, MainMenu(int coins) builds a TestGame with tutorialDone set to true. It runs "wait 7", and if NMenuManager.Manager.OpenDialogs has anything open it runs "back" and "wait 1". It then sets PlayerData.Coins and returns the game. Start(int coins) in StoreTests does exactly the same thing under another name. Every test in both classes starts its game with one of these two helpers inside a using block. The amount differs from test to test: 0, 20000 and 1000000 in the character tests, and 0, 300, 1000 and 1000000 in the store tests. The theory CharactersCostTheirPrice passes its own coins parameter through.

The problem is the copying itself. The seven-second wait and the check for the daily dialog are knowledge about how the game boots. That knowledge belongs next to the code that starts the game, not in each test class. Any new test class that needs the same starting point would likely copy it a third time.

Two homes come to mind. One is a shared base class for the test classes. CharacterTests already implements IDisposable to track billed IDs, and a base class would tangle that up with an unrelated concern. The other is a static factory on TestGame, which I prefer. TestGame already owns the constructor with tutorialDone, and Run, and the disposal that the using blocks rely on. A static method OnMainMenu(int coins) reads well at the call site: TestGame.OnMainMenu(20000). The body moves over without changes, so behaviour is the same: the same wait, the same conditional back, and coins set after the menu has settled. The name says where the player ends up, which neither MainMenu nor Start did. I'll also update the doc comment to say the coins are saved coins. That matches the header comment in StoreTests, which says tests set PlayerData.Coins as a player with saved coins has them.

On edge cases: the order matters. Coins are set only after the wait and any dismissal, so nothing that happens during startup can overwrite them. I keep that order exactly. The dialog check stays conditional, because whether a daily event is open probably depends on the date. Pressing back when nothing is open would leave the main menu, and the tests assert menu stacks such as "Costumes < Main Menu". If the factory throws partway through, the game it created is not disposed. That was true of both old helpers as well, and I'm not changing it here.

What else has to change: both private helpers go away. Every call in CharacterTests and StoreTests, which are a dozen or more, switches to the shared factory with the same argument. The factory has to be public and static on TestGame, and it needs access to NMenuManager and PlayerData from the TestGame file. That file probably already has them, given what its Run commands drive, but the usings are worth a look.

No new test is needed. This is a move with no change in behaviour. The existing tests are the check: the assertions on menu stacks, coin balances after purchases, billing IDs and prices all depend on the starting state being exactly what it was. If they pass unchanged on the shared factory, the consolidation held.